When the server answers a subscription status query (status 301 with transaction details), a player whose Luxury subscription has really renewed loses it, while a reply about some other product leaves the current subscription running. This is backwards. A renewal reply for the player's active pack should keep the subscription and roll its dates forward. A reply marked CANCEL, or one about a product that is not the active pack, should end it. This matters because paying subscribers whose store period has lapsed locally are losing perks they paid for.

The subscription status handler compares the reply's product_id, lowercased, with the full ID of the active pack from SCInappPurchaseManager.GetCompletePackId. It then decides whether to reset or roll the dates forward. Its summary comment says it resets when the product matches the active pack, and the comparison behaves that way. So a genuine renewal for the pack the player owns ends the subscription, and a reply for a different product is treated as a renewal. The auto-renew-off and CANCEL branches, and the rule that status 302 always resets, are not the problem. The flaw is only that this one comparison points the wrong way.

The smallest fix is to negate that equality check and reword the comment to say the reset happens when the product is not the active pack. The name of the flag it sets, shouldRemoveStatus, reads oddly next to that outcome. I still need to check how the flag is used further down rather than rename or restructure anything. The behaviour I want is fixed by the observable result.

The test needs a subscription the game would actually query the server about. I set one up as bought 40 days ago with an expiry 30 days after purchase, using a 30-day luxury_1 pack. Then I feed replies to the private SubscriptionStatusDidComplete through reflection, as message type 182 with status 301. The product ID is built from Application.identifier plus the pack ID, which is probably the form GetCompletePackId produces. The test should pin three things. First, a matching reply with auto-renew on keeps the subscription active on luxury_1 with remaining renewal time above zero. Second, a following CANCEL reply ends it. Third, on a fresh subscription, a reply naming luxury_2 ends it.